Turning on LabelEdit does not let users rename items in place. Clicking a selected item or pressing F2 should open a text box over the label, with Enter keeping the typed text and Escape dropping it. Turning LabelEdit off should reliably turn all label editing off, sub-items included.

When LabelEdit is set to true, the setter picks BetterListViewLabelEditMode.Manual for items. The tests expect something else: a second click on the selected item, or F2, should open a text box showing the label. Manual probably leaves the editor to the caller, so the user never gets a box. The fix is to pick BetterListViewLabelEditMode.Text when the value is true, and to update the comment to match. I keep the first FinishLabelEdit(true) call so any running edit ends before the mode changes.

The early return needs a second look. It only compares the item mode. If the item mode is already None but a sub-item mode is still on, LabelEdit probably still reads true. Setting it to false would then return early and never reach the code that clears the sub-item mode. So I return early only when the mode matches and LabelEdit already equals the requested value. I still need to confirm how the LabelEdit getter combines the item and sub-item modes.

Tests should cover these cases. A first click only selects the item, and a second click opens the editor over the label with the current text. Enter commits the new text and Escape keeps the old one, and both go through the right before, after and cancel events. F2 starts an edit when keyboard activation is on. Setting LabelEdit to false after a sub-item mode was enabled turns sub-item editing off.